Several screen tests build their views by hand. They create bare GameObjects, add the component, and wire each child field themselves: buttons, texts, dividers, and a list of button names for the screenshot panel. These tests therefore check a structure the test wrote, not the prefab the game actually loads. A renamed or missing child in the real asset would go unnoticed. The asset transfer view, the FAQ cell and the screenshot panel should instead be exercised through the real bundled prefabs, loaded and instantiated the way the game's callers do it.

Today ScreensTests has a private Child<T> helper that makes a child GameObject with a component and parents it. AssetTransferViewBindsCloseAndClosesThroughPopups uses it to give AssetTransferView a CloseButton, then runs a frame and asserts a "ruleText" child exists. FAQCellShowsTheEntryAndHidesTheLastDivider fills title, numberTitle, context and line by hand. ScreenshotPanelShowsHallTipsAndClosesItself builds "AccountBinding", "Close" and Btn1 through Btn17 twice before adding ScreenshooterView. Every one of these mirrors what the test author thinks the prefab looks like. None of it proves the shipped asset has those children or that its serialized references point at them.

I'm giving TestGame a helper, Open(assetName, bundleName). It loads the asset bundle through the AssetManager singleton, instantiates the requested object in the callback the way real callers do, and runs one Engine.Frame before returning the instance. I'm adding this rather than a stronger hand-built fixture because the aim is to test the prefab itself. Building it in the test keeps the drift problem. The store tests can use the same helper for ChipsViewFortumo and CoinsViewFortumo, so it belongs in TestGame and not inside ScreensTests. Once all three tests load prefabs, Child<T> has no callers and can be removed.

Some details need care. Open already runs a frame, so the extra Engine.Frame after building the asset transfer view goes. It is still added to PopupsManager afterwards, and ruleText is asserted right after that. The second screenshot panel has to be a fresh Open call, because the first one has been destroyed, which the test checks with Assert.False(panel). Bundle names are passed as lowercase strings ("assettransferview", "faqcell", "screenshooterview"). I still need to check that these match the bundle names AssetManager resolves in the test environment. If the callback never fires, Open returns null and the tests fail on a null reference instead of a clear assertion. That is acceptable, but I should keep it in mind.

The tests should still pin down the same behaviour, now against the real assets. Clicking CloseButton closes the asset transfer view through the popups manager. The FAQ cell shows its entry and hides its divider when it is last. Btn2 shows "3 sent, 1 failed." in NormalBanner. The account binding path enables accountBindingScreenshootEnable and destroys the panel. Close destroys a freshly opened panel.